The scripts that start legacy animations, such as the dialogue intro, the kappa reveal and the "muerto" death animations, stop compiling when `Animation` no longer resolves to Unity's legacy Animation component. The cause is probably another type in the project with that name. These calls should bind unambiguously to Unity's component again so the project builds and the cutscenes and death sequences play as before.

In `DialogueScene`, the player-trigger coroutine calls `GetComponent<Animation>()` four times: it stops `objetoAnimado`, plays `camaraJuego2` and `kappa`, then plays `camaraJuego2` again after the 1.5 second wait before `dialogo()` starts. The same unqualified lookup appears in `refMuerteA3`, `refMuerteA3L4`, `Kappa`, `KappaLevel8` and `DialogosGalreroSec11`. The bare name `Animation` probably now collides with another type in scope, so the generic argument no longer points at Unity's component. Renaming the other type would touch more code and could break references elsewhere. A `using` alias per file is possible, but it leaves the ambiguity easy to bring back.

I'll fully qualify every call site as `UnityEngine.Animation`. This changes nothing at runtime: the same component is fetched and `Stop()`, `Play()` or `Play("muerto")` run unchanged. Other files with the same pattern need the same edit, so I'll search the project for any remaining `GetComponent<Animation>` and for untyped uses. The test is a clean compile, then checking that the dialogue intro camera and the kappa animation still play.